The wall thickness prompt in the entity selection view is filed under the wrong "don't show again" section. It is registered as a window orientation message, so a user who silences window orientation messages also loses the wall thickness instructions, and silencing those instructions hides orientation messages too. It should belong to the section for registering a window's offset from the model, so each can be turned off on its own. The view also needs to compile again against the current names for the window parameter map entry and the control enumeration, and its stale imports should go.

When the user sets wall thickness, the view checks that exactly one window is selected. It then calls MessageFrm.Show with the wallthickness resource and MessageSection.Functions.WindowOrientations before asking for two points. MessageFrm stores a "Don't show this message again" choice per section and returns OK without a dialog once that section is false. So the section passed is what decides which messages get silenced together. The wall thickness step measures a window's offset into the wall, and it is being grouped with orientation messages for no good reason. Register_Win_OffsetFromModel fits what the step does, so I pass that. The message text, caption and OK button stay the same.

The other edits are about getting the file to compile. The parameter map member for windows is referred to as ParameterMapName.WINDOW, so I update both places that use it: the SelectEntitiesControl constructor for entityNamesControl, and the switch case that refreshes it with WinIdsSortRef and "All Windows". The Floor case next to it keeps its current spelling, so I change only the window one. For CtrlEnum, I add an alias to ZENVELOR.WPFControls.CtrlEnum. I do this instead of fully qualifying every use, because the name is probably ambiguous with a type of the same name in another imported namespace. An alias settles that once for the whole file. I also remove the BridaNex Extension, ListHelper and StringHelper imports and DrasaVan.Helpers.Extensions. I believe nothing here uses them, but I still need to check the build for any extension method that quietly relied on one of them.

Edge cases: a user who has already turned off WindowOrientations will now see the wall thickness prompt once more, under its new section. That is acceptable, because it can be silenced on its own. General_ShowAlways is not involved here. Other places that show the wallthickness text, or that switch on ParameterMapName.Window, probably need the same updates, so I'll search the project for them.

The test should turn off one section in Settings.Instance.MessageSection.DisplayMessages and check that MessageFrm.Show for that section returns OK without blocking. That pins down the per-section behaviour that this fix depends on.